Updating a batch's stock fails when its expiry date is not being changed, for example when a repack or stock update moves stock on an existing batch. The unset expiry still goes to the database with the update. Stock updates that leave expiry alone should go through cleanly.

The batch update builds its SET clause from flags. Batch_Exp_Dt = @P4 is only added when Update_Exp_Dt is on. Even so, Batch_Head_Exp_Dt is always passed to Execute_Params as the fifth value. When nobody sets the expiry, that field probably holds the default Date (year 1). SQL Server datetime cannot take that value, so the parameter probably fails to bind even though the statement never uses it. Every call then returns ex.Message instead of "". Likely victims are the new repack screen and the stock update, which only move stock.

I'll pass the expiry only when Update_Exp_Dt is set and Nothing otherwise, leaving the SQL text as it is. It has to be CObj(Batch_Head_Exp_Dt). Without it, If() would type the result as Date, and Nothing would turn back into that same default date. I can't yet tell how Execute_Params binds Nothing. It's probably harmless for an unused @P4, but I should check. A test should run a repack or stock update on a batch without an expiry. It should assert that the stock lands in Batch_Cur_Stock and that Batch_Exp_Dt stays as it was.